The interop wrappers for option sets return their results through locals with opaque names like __ret0, next to __ret and ret. In the find-selection and element-item-path accessors, which wrap native pointers as Selection or SavedItemReference objects, it is hard to tell which local is the raw native pointer and which is the managed object handed back to the caller. We want these locals renamed to say what they hold, the same cleanup being done across the API layer, so the code is easier to review and maintain. Behaviour must not change.

Four accessors share one pattern: GetFindSelection, EditFindSelection, GetElementItemPath and EditElementItemPath. Each calls into __Internal with the option-set pointer and the index and stores the result in ret. It then copies that into __ret and calls GC.KeepAlive on index. Finally it builds a managed object with InternalCreator, passing NativeHandleOwnership.eEXTERNAL and this as the owner, stores it in __ret0 and returns it. Having three locals, ret, __ret and __ret0, that differ only by underscores and a digit hides the one real step: the native pointer gets wrapped into a managed object.

I will rename only the last local to wrapper, because it holds the managed wrapper that is returned. ret and __ret are left alone. __ret is a redundant copy and could probably be folded away, but removing it changes more than a name, so it stays out of this pass. The same kind of renaming is happening elsewhere in the layer: nullHandle, combinedHash, rulePtr, contains, and point0Ptr/point1Ptr. wrapper fits that style. The name is used only inside each method, so it cannot clash with anything outside. In each method I will check that both the declaration and the return use the new name. Missing one would break the build rather than change behaviour.

Nothing about behaviour changes. The same native calls run in the same order. The keep-alive call stays where it is. Ownership is still eEXTERNAL with this as the parent. No new test is needed. The existing tests should still pass unchanged: they confirm that the returned Selection or SavedItemReference wraps the native object at the given index and keeps the option set as its owner.